Hooks on StartModifyText and EndModifyText for text-modifying tags do not bind reliably. The method lookups and delegate signatures name PrintableLine by its short name inside the On.Landfall.Haste namespace. That name can point at the wrong type, so the hooked method may not be found.

Inside namespace On.Landfall.Haste, a bare PrintableLine is resolved from the enclosing namespace outward. If a same-named hook class probably sits in On.Landfall.Haste, that class wins over Landfall.Haste.PrintableLine. Then the Type[] passed to GetMethod for StartModifyTextMethod and EndModifyTextMethod names the wrong type, and the lookup probably comes back null. I qualify it as global::Landfall.Haste.PrintableLine. That is exact no matter what the hook namespace holds, and it matches how DebugPlatform is already written.

The hook_ and orig_ delegates for StartModifyText and EndModifyText must use the same qualified type, because their parameters have to match the real method. I am making this fix in every tag wrapper that has these lookups. The OnNetworkStart Type[] and its delegates get global::Unity.Netcode.NetworkManager for the same reason. I still need to check the files I have not touched for other bare names. A test should assert that StartModifyTextMethod and EndModifyTextMethod are non-null, and that their parameter is Landfall.Haste.PrintableLine.